Equal messages of this model type can produce different hash codes, because the `decks` map and the `lastBattleParticipants` list are hashed by reference. This breaks the contract with `Equals` and makes hash-based collections and caching unreliable. Equal messages should give equal hashes.

In `GetHashCode`, the scalar fields are folded in with XOR, each guarded by a check against its default value. `decks` and `lastBattleParticipants`, however, call `GetHashCode` on the container objects themselves. A comment there admits these hash by reference, so two content-equal messages almost always disagree. I will iterate the containers and fold in their elements instead. For `decks`, each entry contributes the key's hash XOR the value's hash, with a null value counting as 0. For `lastBattleParticipants`, each element contributes its hash, with null counting as 0. I will also update the comment to say these now hash by content.

XOR over map entries is order-independent, which suits a map whose iteration order may differ between equal instances. For the list, XOR ignores order and cancels duplicate pairs. That weakens distribution but stays consistent with equality, and consistency is what matters here. Probably `Equals` compares these containers by content; I should confirm that. A test should build two separately constructed messages with equal decks and participants and assert their hashes match. It should include null values and different insertion orders for the map.